Several LINQ calls in the document-list and saved-file handling code are written as explicit static calls, such as Enumerable.Cast<T>(x) and Enumerable.OfType<T>(x), instead of the usual extension-method form. This is inconsistent with the rest of the code and harder to read, especially when chained. The calls should read idiomatically while behaving exactly as they do now.

The method that syncs documentList against fileList casts the files with Enumerable.Cast<MobileLabFile>(fileList) when documentList is an IList<Document>. When it is an IList<FileGroup<Document>>, it uses Enumerable.Cast<IFileGroup>(fileList).ToList(). The post-save handler finds the matching folder group with Enumerable.OfType<IFileGroup>(files).FirstOrDefault(...), and then the old entry with Enumerable.OfType<MobileLabFile>(list). These static calls work fine, but they break up the left-to-right chain. The first half of each chained expression is a static call and the rest, ToList or FirstOrDefault, is an extension call. Rewriting them as fileList.Cast<MobileLabFile>(), files.OfType<IFileGroup>() and so on makes every chain read in one direction. The C# compiler resolves the extension form to the same Enumerable methods, so behaviour is unchanged. Cast still throws on a wrong element type, and OfType still filters silently.

There is one thing to check. The extension form only binds to Enumerable if the receiver's static type implements IEnumerable and System.Linq is in scope. If some receiver type defines its own Cast or OfType instance method, that method would win. I need to look at the declared types of fileList, files and list. The same pattern appears in UpdateFolderList in another file, so I'm fixing it there too. Because this is purely syntactic, existing tests should pass unchanged. A save test should still confirm that a re-saved file appears only once in its folder group.